When a 1095-C, 1095-B or 1099-NEC data list is opened from the IRS form menu in the 1099 product, the window is sized by the MDI host, and the 1095s come out wider. At that size the Save button can end up overlapping the form tab or sitting outside the visible window. Save should always lie below the tab area and fully inside the window, whatever size the menu gives the form.

Today the data list's layout seems to assume a fixed window size. When MdiHost opens it through mnuIrsForm_Click and resizes it, the 1095 forms are wider, and btnSave, which lives in splitcontainerMain.Panel2, probably keeps a position that no longer fits. It can then overlap TabControl1 or fall past the client area. The likely cause is anchoring or positioning that ignores the final size. The sound fix is for the layout to place Save relative to the tab control and the client area after sizing, rather than hard-coding a coordinate that suits only one form. The exact layout code still needs a look.

The test should follow the real path, not build a DataList directly, because the bug only shows up with the host's sizing. So it sets TaxSoftware to "1099", calls the menu handler with the menu item, pumps events, and takes the single DataList child. It then checks two things. First, btnSave's bounds do not intersect TabControl1's bounds. Second, the Save bounds, shifted by Panel2's location, fit inside ClientRectangle. That shift relies on Panel1 and the split container filling the window from 0,0. Running it for 1095-C, 1095-B and 1099-NEC covers the wide forms and a normal one.